The raise-star test on the equip screen only ever shows a single worn item, so it never checks what happens when the player picks one row and then picks another. Switching the selection should update the RaiseStar panel at once, and the test should cover that.

Right now the test wears only the sword (Held(1001)), opens the equip screen with OpenEquipScreen(2), and then walks the sword's star from sword.Star up toward 5. It reads the "n/5" text in RaiseStar/Label_Star as it goes. Nothing in it picks a second row, so the case where the player switches from one item to another is never run. That switch is where a stale panel would show up.

I want a second worn item, armor from Held(1002), and I want to click its row in ScrollView/Grid before the sword's. To find a row I'll use Row<ListItem_ItemDetail> with a predicate on r.Card. After each click I wait with Client.Until, allowing 10, until RaiseStar/Label_Name contains the quoted gear name. Picking the sword last keeps the existing star loop working against the right item. The armor also has to be taken off in the finally block, guarded by its own armorWorn flag just like the sword's. That way a failure partway through leaves no leftover state.